When a sale note is emailed and the send fails, nothing happens. This covers an unreachable mail server, a send that reports failure, or a PDF that was not saved. The loading indicator goes away, and the user has no idea whether the customer got the note. The page should tell the user plainly that the note could not be sent by email.

Right now the handler saves the PDF through IPdfSave and only builds the EmailDefault if it gets back a path to a file that exists. It then shows "Enviando correo...", awaits email.Send(filePath), and hides the loading dialog. The result of Send is thrown away. When the save yields no file, the method just ends. When anything throws, the catch only calls HideLoading. That gives three silent failure paths, and the comments even say the user gets no message. Send apparently returns a bool, which I can use.

I'll capture that bool and return early only when it is true. After the if block, a single DisplayAlert "Error" / "No fue posible enviar la nota por correo." then covers both a false result and a missing file. The catch keeps HideLoading first and then shows the same alert, so the dialog is never left spinning under the message. Putting the alert after the block, instead of adding an else and a separate check on the bool, keeps one exit point for failure. The comments need updating to match. A test should stop the mail server, press "Enviar Email", wait for that exact alert, and check that Globals.Dialog.IsLoading is false.